The forbidden-zone alarm code in the RoamAlert integration service uses local variable names that say nothing about what they hold. One is a generic `text` that is really the short alarm text. Another is a `target2` that is really the zone looked up by id. These sit among descriptive Spanish names such as `nombreZona`, `tip` and `aviso`. This makes the alarm-building branches hard to follow and easy to misread: it is not obvious which string ends up as the short text and which as the long notice text. Please give these locals clear names. Alarm behaviour must stay exactly the same.

The method that raises the forbidden-zone alarm builds two strings in parallel. `aviso.Texto` is the long notice text. The local `text` holds a short form, made from `Servicio_IntegracionRoamAlert_EstanciaNoPermitidaCorto` or `Servicio_IntegracionRoamAlert_FugasCorto` with `tip` appended. That short string has two uses. It is passed to `GenerarAlarma` along with `RFID_ZonaNoPermitida`. It also becomes `aviso.Texto` when no branch wrote a long text. With the name `text` sitting right next to `aviso.Texto`, a reader can easily mix the two up, and that fallback is exactly where the difference matters.

In two other methods, the zone is fetched with `db.PLA_Zonas.FirstOrDefault(x => x.ID == aviso.IDZona)` into a variable called `target2`. Its only job is to supply `Nombre` for `nombreZona`. In one method, a missing zone leaves `nombreZona` empty. In the other, it falls back to `Servicio_IntegracionRoamAlert_ZonaDesconocida`. The name `target2` hints at a first target that does not exist, and it tells the reader nothing about the type, which is `BD.PLA_Zona`.

I am going with `textoCorto` and `zona`. The surrounding code already names things in Spanish: `nombreZona`, `idZona`, `recursoAlarma`, and resources ending in `Corto`. `textoCorto` echoes those resource suffixes and sets itself apart from `aviso.Texto` at a glance. `zona` mirrors `nombreZona` and `idZona`. I could instead restructure the code, for example by pulling the short-text selection into a helper, or by removing the repeated `EsZonaErrantes(db, idZona)` calls. That would change evaluation order and database round trips, so it is out of scope. This is a naming pass only, and every expression and branch keeps its current form.

The real risk is a name collision. C# rejects a local that reuses a name from an enclosing or overlapping scope. Before renaming, I need to confirm that none of the affected methods already declares `zona` or `textoCorto` anywhere, including inside nested blocks and lambdas. The lambda parameter `x` is unaffected. Every use of `text` has to be caught, in every branch: the room tag, the wristband with and without a person, and the "any other type" case. It also has to be caught in the fallback assignment and in the `GenerarAlarma` call. A missed use would likely bind to something else or fail to compile. The comments near these lines describe behaviour, not variable names, so they can stay as they are.

The same kind of cleanup applies in the partial class that handles pending companions. There, a `bool flag` holds the result of `EstaAcompañado` and becomes `acompañado`. The loop variable `_Bus` looks like a field because of its underscore and becomes `bus`. While renaming I need to keep the `lock (_Acompañantes)` scope and the doubled `ActivarReleDoorController` call with its 5 ms sleep exactly as they are.

Since behaviour must not change, tests should pin down the outputs, not the names. For a tag where no branch sets a long text, `aviso.Texto` should equal the short text, and `GenerarAlarma` should receive that same short string. For a tag of any other type in an errant-residents area, the short text should start with the `FugasCorto` resource. For an unknown zone id, the method that falls back should produce the `ZonaDesconocida` name, while the other method should drop the zone suffix entirely. Existing alarm tests, if any, should pass without changes.